The child object and interface counts on bus object items fire their change notifications on whatever thread the underlying AllJoyn model happens to change on. Bound views need these notifications on the UI thread, or they misbehave when the model updates from the background.

Today each item subscribes to the VectorChanged events of its model's ChildObjects and Interfaces and calls OnPropertyChanged for ChildObjectCount or InterfaceCount right inside the handler. The model collections are probably filled and trimmed from AllJoyn callbacks, so that PropertyChanged reaches bindings off the UI thread. I'll hand the OnPropertyChanged call to the item's _dispatcher with Post, so it runs on the UI thread. I'd rather not marshal inside the model, which should stay free of UI concerns. Posting makes the notification late, but the count is read when the binding refreshes, so it reflects the current collection.

A test should register a queuing IDispatcherService before the page is shown again, so the new items resolve it. Removing an interface from a child's model should raise nothing until the queue runs, and then exactly "InterfaceCount". The same test can check that the page, which now detaches its own handlers when left, follows a child removal just once.